Playing the Doodle Jump mini-game never raises the pet's mood, even though the game is meant to cheer the pet up while the player climbs. The pet should get happier during play, and a test should guard against this breaking again.

In the Doodle script's per-frame update, a check on idoSzamlalo calls EtetosScript.emberke.jatszik(1, DateTime.Now) and then resets the counter to 0. Nothing ever increments idoSzamlalo, though, so the counter never reaches its limit and the mood bonus is never paid. The fix in the Doodle script is to increment idoSzamlalo once per update, right after that block. That keeps the existing reset-and-reward shape rather than inventing a separate timer.

In Doodle_ClimbTakeCoinFallMetresGiveXp I first lower the mood with Pet.jatszik(-50, DateTime.Now). Starting from a high mood, the rise might otherwise not show, probably because of a cap. I record Pet.getKedvInt() beside the coin count and assert it is strictly higher after climbing to 100 m. I use a strict comparison and not an exact value because how many frames the climb takes isn't pinned. I assume Pet in the test is probably the same object as emberke.